When a member has no measurement actual selected, every save inserts another actual row, so saving twice leaves duplicate entries. The program and health screens behave the same way. Database errors during these saves are only written to the log, so the user believes the save worked. Repeated saves should update the row the first save created, and a failed save should tell the user.

With no actual selected, the grid row is seeded from the member's most recent actual and given a fresh MeasurementActualID. On save, the insert path always assigns Guid.NewGuid(). The stored row therefore never carries the id the grid row holds, and the next save inserts again instead of updating. My fix: when drActual is null, which probably means nothing matched the row's id, the new row takes drMeasurement["MeasurementActualID"]. A second save should then find the row the first save created. I keep Guid.NewGuid() when drActual is non-null, because then a stored row exists and a new row needs its own id. I still need to confirm how drActual is looked up. I'll reword the comment near the seeding so it says the first save inserts under that id.

The same pattern exists in the program actuals and health actuals controls, so I'm fixing all three together. The SqlException catch in each one only logs. I'll add a MessageBox with a generic error after the log write. A test should save a fresh row twice and confirm only one actual row exists, with the seeded id. It should also confirm that a forced SqlException brings up the error dialog.